The treasure book on the mission map needs to show the player's real treasure progress. Each slot should reflect the account: a found treasure shows its reward picture with a found mark, a treasure whose map is held shows the map, and anything else stays locked. Opening the book should pause the mission map until it closes. Choosing a slot should switch between the treasure, map and locked pages. Titles must follow language changes while the book is open. Without this, the book misreports progress, leaves the map live behind it, and shows stale text after a language switch.

The account now keeps two lists, `CollectedTreasures` and `ActiveTreasureMaps`, both observable lists of `TreasureID`. The book's slots should be driven by them and by the `Database.TreasureQuests` entries, which pair each ID with its `TreasureData` (name, reward sprite, map sprite). Language changes go through I2, and `EventManager.OnLanguageChanged` only fires because a static constructor forwards I2's `OnLocalizeEvent` to it. Without that forwarding, a title localised on open would keep its old text after a language switch.

The slot rules I want to fix are these. A collected treasure shows its `MapButton` and `TreasureFoundIcon`, with the reward sprite in `TreasureImage`. A treasure with a held map but not yet found also shows `MapButton`, but with the map sprite and no found icon. Everything else shows only `LockedButton`. On open, the book should land on the first treasure's page with `TreasurePage` active. The title should be the localised term "Treasure/" plus the treasure name, and the spin should show the reward sprite through `TreasureSpin.SetTreasure`.

Pausing the map should work by raising `MissionMap.MissionMapEvents.OnOpenMenu` when the book is enabled and `OnCloseMenu` when it is disabled. If the calls are unbalanced, the map either never resumes or resumes too early. So the test counts the calls, up on open and down on close, and expects the count to return to zero rather than only checking that an event fired.

I am writing this as one scenario test in `TreasuryTests`. The book's references are private serialized fields, so I set them by reflection with a small `Set` helper. That is better than making them public just for a test. I build the book on an inactive GameObject and activate it only after everything is wired. That way the enable logic runs against a complete book, and activating and deactivating stand in for opening and closing. Three slots cover the three states: ID 1 is collected and has its map, ID 2 has only its map, and ID 3 has neither. Each treasure gets its own tiny sprites, so `Assert.Same` can tell which sprite ended up where.

The test also checks page switching. Clicking the map button of the held-but-unfound slot should show `MapPage` and put that slot's sprite into `mapImage`. It should leave only that slot's `SelectedImage` on and hide the spin, since there is nothing found to turn. Clicking the locked slot should show `LockedPage`. For language, I register "Treasure/T0" in English and Deutsch. I reselect slot 0, switch `CurrentLanguage` to Deutsch, and expect "Perle" in the title without reopening the book. This depends on the book listening to `OnLanguageChanged`, and probably on that subscription being what triggers the `EventManager` static constructor. Naming the `EventManager.Event` delegate type alone probably does not trigger it, so the book's own subscription still needs a look.

Cleanup matters because the language and the map events are static. A `finally` block restores English and unsubscribes both counters, so a failed assertion cannot spread into other tests. The `System.Reflection` import is needed for the field helper. A `Picture` helper makes 1×1 sprites so the test needs no assets.